Two methods in the settlement-data module that build the material (CLMX), summary (CLHZ) and batch (PCMX) rows use numbered names like record, record2, record3 and table2. The numbers mean different things in each method: record3 is the summary row in one and the batch row in the other. That makes both loops hard to read and easy to get wrong when changing how batch rows link to their parents. The local variables should say which view each record belongs to, and the comments should match, with no change in behaviour.

Both methods do the same kind of work. After the first one calls smHZCLSync.Rebuild, it takes the CLHZ table and the QueryResult table and syncs the model on "!ZCMXID". It accumulates JSSL per material in the CLHZ loop. Then it walks QueryResult. For each row it finds or creates a vwCLHZ row by CLID, creates a vwPCMX row, looks up the vwCLMX row on the composite key CLID;DWHSID;BZDBDJ, and sets DBJSDCLMXID and DBJSDCLHZID on the batch row. The second method is the per-batch variant. It finds or creates vwCLMX by ZCMXID and vwCLHZ by CLID, then appends one vwPCMX row linked to both.

The trouble is the naming, not the logic. In the first method record3 is the summary row, record4 the batch row and record5 the material row. In the second method record is the material row, record2 the summary row and record3 the batch row. So "record3.ID" means a summary ID in one place and "record3" is the thing being filled in the other. That is the kind of mismatch that leads to swapping DBJSDCLMXID and DBJSDCLHZID during a later edit. table2 also hides the fact that it is the QueryResult table, while the other table variable is the CLHZ one.

I'll rename by role and use the same name in both methods. The vwCLMX row becomes materialRecord, the vwCLHZ row summaryRecord, the vwPCMX row batchRecord, and table2 becomes resultTable. With matching names, the two loops can be compared side by side, and it is obvious that each sets DBJSDCLMXID from materialRecord.ID and DBJSDCLHZID from summaryRecord.ID. I'm leaving the other variables, table and parms, alone to keep the change tight.

The code hints at a larger option: the two loops are close enough that I could pull out a shared helper for "find or create summary, create batch, link". I'm not doing that. The lookups differ: one uses the composite CLID;DWHSID;BZDBDJ key against rows built earlier, the other uses ZCMXID and creates the row itself. Folding them together would mean settling behavioural questions, such as what happens when the composite lookup finds nothing. A pure rename changes nothing at runtime and is easy to review.

I need to update the comments along with the names. The comment in the first method refers to record5 by name, so it has to say materialRecord. Otherwise it points at a variable that no longer exists. The comments about _BZJSSL and one summary row per CLID don't name variables, so they stay as they are. I also need to check that none of the new names clashes with locals in the earlier part of the first method. The CLHZ loop uses editRecord and its own loop-scoped parms. The compiler will reject any real clash anyway. The argument order and field lists passed to UpdateRecord, Locate and SetAsInteger must stay exactly the same.

Since behaviour is meant to be identical, the useful tests are regression checks, not new assertions. For both modes I would run the same query input through each method and confirm that the CLMX, CLHZ and PCMX rows come out the same as before. In particular, each batch row's DBJSDCLMXID should point at the matching material row and its DBJSDCLHZID at the summary row for its CLID, with _BZJSSL equal to BZSL minus BZYJSSL. A case with several result rows sharing one CLID or ZCMXID should still reuse a single summary or material row.